Two tests in the member-window suite run the same scenario twice. Each one logs in, opens the member window, saves a new member and enters points through the use-points part's New button. One test checks the use-points list. The other checks that the points part above shows the new row and the right remaining total. This doubles the slow UI setup and leaves an extra throwaway member in the database on every run. I want one test that runs the scenario once and still makes every check from both.

Today NewMemberUsePointsAtOnce logs in, opens menu "100197", saves a new member and clicks btnNew on the ucMemberUsePoint part while a handler fills in frmNewMemberPoint. It then asserts that the use-points list in ucMemberPointList1 holds a single entry whose Customer_CODE is the saved member's Member_CODE, and closes the form. UsePointsShowInPointsPartAtOnce repeats the same steps: a stamped name with a "G7P " prefix, SaveRecord, a 200 ms pump, then a dialog that sets numPoint to 30 and clicks btnSave. After that it inspects the ucMemberPoint part. It expects exactly one row in its list, and numRemainPoint must equal DLMember.GetSaleTotal(...).RemainPoint. Both tests walk the same path and differ only in what they check at the end.

I am folding the second test's checks into the first. I am not pulling the shared steps into a helper, because a helper would still run the UI setup and create a member twice, and that cost is the thing I want gone. The combined test keeps the first test's setup and dialog handling, which probably enters points the same way; I need to confirm it saves a non-zero amount so the remaining-points check means something. The points-part assertions move in right after the use-points assertion, in place of its form.Close(). The form still has to close, so I need to make sure the tail carried over from the second test ends with a close inside the using block. The summary grows to say that the entry also shows at once in the points part above, both its row and its totals.

The merged test has to pin down three things after one New-and-save. The use-points list gets the entry under the right customer code. The points part gets exactly one row. Its remaining-points box matches the data layer's sale total for that member.